On the welder qualified-item edit window, a user who lacks the 提交 (submit) right gets the "您没有这个权限" warning on save, but the window closes anyway. It looks as if the save worked and the message is lost. The window should stay open after the warning so the user sees that nothing was saved.

Today btnSave_Click calls SaveData and then always registers ActiveWindow.GetHidePostBackReference(). That closes the window whatever SaveData did. SaveData checks the button right. If it is missing, the else branch shows the no-permission alert, and the unconditional hide script dismisses the window on top of it. I'll move the hide registration into SaveData, inside the permitted branch, after the add or update and the log entry. Then only a real save closes the window. I would rather not return a success flag from SaveData and branch in the click handler: the permission check already lives in SaveData, so the close belongs next to it.

The add path and the update path should both still close, because the hide comes after the inner if/else on the record id. The test logs in as a fresh user with no button rights, opens the edit page with a random WED_ID, and clicks btnSave with a qualified-project code. It asserts that the response script contains "您没有这个权限" and does not contain "F.activeHide", which pins down that the window stays open.